The address dropdown lists each control address only in hex, such as "Control at 0x68". Users who think in decimal addresses, or who compare against tools and docs that use decimal, must convert by hand. Each entry should show the decimal value alongside the hex.

The combo box cbAddress is filled in two places. One is the AD2410 branch, where a comment says it gets remote-style entries only, so ChipAddress maps the indexes straight onto addresses. The other is the A2B-defined branch, which loops over driver.GetPartAddressSupported(). Both format the entry as "Control at 0x{0:X}". I only need to change the label text. Reusing argument 0 with a second plain {0} gives "Control at 0x68 (104)" with no extra argument and no change to how addresses are computed.

I must keep the item order and count exactly as they are, because ChipAddress maps the selected index to the address. The label text must not be used for that. I should check that nothing parses the item string back, for example by matching the "0x" prefix or the text to restore a selection. If something does, it needs to accept the new suffix.

A test should check that both branches produce the same new text and that index-to-address selection still works.